When the ship is hit by an asteroid or hazard, its speed is set to a fixed negative value instead of being reduced, so a collision can throw the ship backwards or wipe out whatever speed it had. Pickup popup signs for minerals also appear with a degenerate all-zero rotation instead of upright. A hit should slow the player by a fixed amount relative to current speed, and popups should show with no rotation.

In the three collision branches, after DealDamage, resetting notBeenHit and setting timer to 2.5, the code assigns PlayerSpeed = -0.25f. This looks like a typo for a decrement. Right now every hit forces the speed to a negative constant whatever the speed was, which probably reverses the ship. The intent is a penalty relative to the current speed, so each branch should subtract 0.25 instead. I'm fixing all three because they are copies of the same block. Folding them into one helper is tempting, but I'm keeping this fix small. Repeated hits now stack, so speed can still drop below zero if the ship is already slow. Whether PlayerSpeed gets clamped or restored elsewhere when the timer runs out still needs a look.

The mineral sign rotation sets x, y and z to zero and never touches w. The comment even says w ends up 0, and a zero quaternion is not a valid rotation. Setting w to 1 makes it a true identity. A test should check that a hit lowers PlayerSpeed by exactly 0.25 from a known starting value, and that the popup rotation equals Quaternion.identity.